Mappings made on the pad pages and on the devices page do not reliably end up in a slot's mapping rows. A device put on an empty Xbox slot should start with the usual gamepad defaults, and the slot's rows should point at that device. A further device, or any device on a keyboard-and-mouse slot, should be left alone. A row's first source should show as the pad page's main input and its extra sources as extras. Edits to the main input should carry back on save. Toggling a device off a slot and on again on the devices page should keep its setting.

The pad pages show each mapping target with a main input and a list of extra sources. The engine, though, reads the slot's mapping set, whose rows hold an ordered list of sources. The two sides have to agree. Row sources[0] should appear as the mapping's SourceDescriptor and the rest as ExtraSources. Going back, the main input's descriptor, invert, dead zone and sensitivity have to land in sources[0] without touching the later sources. Whatever keeps them in step has to run at the points where the UI view gets stale or the set gets written.

From that I see where things have to be wired up. Save in SettingsService should push the pad pages' rows into the slot sets before it collects data, because otherwise an edit made just before saving is lost. The pad view also needs reloading from the set whenever the set changes under it. That happens when InputService changes a slot's output type or profile, and after MainWindow copies or pastes a slot's settings. In each of those places I call RefreshMappingsToViewModel next to the existing reloads such as ReloadMenus. I keep the pad page as a view of the set, refreshed at those moments. I do not want it holding its own copy that is reconciled only at save time, since that copy is exactly what goes stale after a paste.

Replacing the main input is an edge case. If the user rebinds a trigger from "Axis 5" to the half axis "HAxis 4", the first source should become "Axis 4" with HalfAxis set. Its sensitivity should go back to 1, because a tuning made for the old axis should not carry over to a new one. The extra "Button 1" source should stay where it is.

Device assignment needs defaults. When a device goes onto an Xbox slot whose set has no rows, it should get the standard gamepad reads, so ButtonA is "Gamepad ButtonA" and LeftThumbAxisY is "IGamepad LeftStickY". The slot's ButtonA row should get exactly one source whose DeviceGuid is that device. Once the slot maps something, a second device assigned to it should be left with no mapping, so it does not shadow or duplicate the first. A keyboard-and-mouse slot takes no gamepad reads at all, and its row list stays empty.

The devices page toggle should be reversible. Toggling an assigned device off sets its MapTo to -1 but keeps its PadSetting, including the default ButtonA. Toggling it back should find the same user setting through FindSettingByInstanceGuidAndSlot rather than build a fresh one. That way the user's tuning survives an accidental click.

The tests should pin down each of these. One assigns two devices to an Xbox slot and a keyboard to a keyboard-and-mouse slot. It checks that the first device has the defaults and that the ButtonA row has a single source naming it. It checks that the second device and the keyboard have no mapping and that the keyboard slot has no rows. Another builds a two-source LeftTrigger row, refreshes the pad, and checks the split between main input and extras. It then sets invert and a dead zone of 10, pushes, and checks sources[0] for invert, dead zone, the sensitivity of 2 and the untouched second source. Last it loads "HAxis 4" and checks the descriptor, the half-axis flag and the reset sensitivity. The third toggles a device on, off and on again, and asserts MapTo is -1 in between, that the setting keeps its ButtonA, and that the same setting object comes back.